The private helpers CleanText and StripFormatting in the App.Settings code take their string argument under unclear names (z32 and z33). Anyone reading or debugging these methods has to work out from the body what the argument is. I want both parameters to have names that say what they hold, so the text clean-up and formatting-strip steps can be read at a glance. Behaviour must stay exactly the same. That means the same replacements, the same splitting and joining, and the same return values. This matches the plainer parameter naming being applied across the settings code.

CleanText takes a string and runs a chain of Replace calls, each pair drawn from ResourceStrings.Get. The first four run only when ResourceStrings.Check(24) returns false, and the last three always run. It then returns the result. StripFormatting splits its input on a resource-defined separator when Check(28) is false. It runs three Regex.Replace passes over each piece, joins the pieces back with another resource string, and returns that. Both methods reassign their parameter in place. The names z32 and z33 say nothing about the data. I rename them to text and contents, which describe a body of text being cleaned and one being split into pieces and rejoined.

A local rename is the right scope. I could introduce separate result locals instead of reassigning the parameter, but that adds churn without making anything clearer. I also leave the ResourceStrings indices and the Check calls exactly as they are, because changing which strings are used or when would change behaviour. Because the parameters are private and passed by position, no caller needs to change. Other parts of the settings code get the same treatment: SetValue/GetValue get key/value, the form handlers get sender/e, and the event provider gets handler/pSource. Those are independent renames.

One thing I notice but do not touch here: in StripFormatting, split starts as null and is only assigned inside the Check(28) branch. The loop dereferences split.Length unconditionally, so it would throw if that branch is skipped. A rename should not quietly alter that path. I am flagging it for a separate look rather than folding a behaviour change into this edit. For verification, I would run the same inputs through the public callers of these methods before and after the rename and confirm the outputs match, including with the ResourceStrings checks going each way.